The driver code is cluttered with casts that do nothing. One example is casting `m_driver.Control` to `IICResourceServices` just to call `GetResourcesProvider`. Others are casting a character literal to `char`, or casting it to `int` before doing arithmetic with it. These make the code harder to read and trip analyzer warnings. Clean them up without changing any behavior.

Right now `OnStatusChanged` and `ParseStatusValue` get the resources provider by casting `m_driver.Control` to `IICResourceServices` before calling `GetResourcesProvider(this.DeviceID)`. Dropping that cast is only correct if the declared type of `Control` already exposes `GetResourcesProvider`, either directly or through an interface it inherits, so I should confirm that first. If it doesn't, the code won't compile. If `Control` somehow has a same-named member that isn't the interface method, a different method could get bound.

The other two casts are purely cosmetic. In `TrimEnd`, writing `(char)','` is the same as `','`. When building the row letter, `'A' + row - 1` already promotes to int on its own, so `(char)('A' + row - 1)` produces the same letters. Since `row` starts at 1, row 1 still maps to 'A'.

The same redundant resources-provider cast shows up in a sibling driver file, so I'll clean that one too. The UI code has similar redundant `(Control)` casts on radio buttons and card-layout controls, and those need a look as well. None of this should change runtime behavior. For tests, I want to confirm that the resources provider is still fetched for the same device ID, that the trimmed audit message still has no trailing comma, and that the generated plate location names still run through the row letters with columns 1 through 24 exactly as before.